The compression-ratio calculation in the push code carries casts that do nothing: the numerator is cast to double even though the denominator already is. This is noise that clutters the logging paths. The wanted outcome is a tidier expression that keeps the same floating-point ratio and the same log output, so that analyzers and reviewers stop flagging it.

In both places where a message is encoded before sending, the saving ratio is computed as 1 minus TransportLength divided by ContentLength. Both operands are cast to double. Once one side of a division is a double, the other is promoted anyway. So the cast on TransportLength is redundant, and it is the kind of thing a code-style analyzer reports. I keep the cast on the denominator. If I dropped both, the division would probably be integral and the ratio would collapse to 0 or 1, which would break the percentage in the log. I could instead cast only the numerator. Keeping the denominator cast leaves each guard visibly matching the value being divided by.

Behaviour must not change. The existing ContentLength != 0 checks still prevent division by zero, and the ratio still feeds the {4:p0} format in LogMe.Enter. A test, if one is written, should check that 1000 bytes of content sent as 250 gives 0.75. It should also check that a zero content length leaves the ratio at 0. The other files touched alongside this are probably similar cleanups and need their own look.